The UX pages still pass `RecordStatus.ACTIVE` when they load lookup lists for their combo boxes. On this page that means the qualification and institute combos. The status enum is moving to the usual .NET Pascal-case member name, `RecordStatus.Active`, so every caller needs to use that spelling. Until they do, the UX project won't build against the updated core library, and no grid page can be deployed. The combos should keep listing exactly the active qualifications and institutes they list today, with the same "Please Select" handling. Only the status name should change.

This grid page fills two lookup combos, qualification and institute. It does so in two places: once for data items that are not in edit mode, and once for the footer item. Each place calls `GetAll` with the active status on an `IBLOperations` from `SetupBLFactory`. The qualification calls use the short `RecordStatus` name. The institute calls use the fully qualified factory and `CORE.RecordStatus`. All four still name the member `ACTIVE`, which is why they break once the enum member becomes `Active`.

I could keep the old name as an alias member on the enum and leave the pages alone. I'd rather not: two spellings of one status invite drift, and the sibling pages for employee, family info and location are being moved to `Active` anyway. So the fix is to rename each call site. I'll leave the surrounding logic as it is, including the unusual "new DataSet then reassign" pattern and the two different qualification styles. That keeps this a pure rename and not a refactor.

The main thing to check is whether anything turns `RecordStatus` into text. If the business layer or data access uses `ToString()` or `Enum.Parse` to build a query or a stored-procedure parameter, `"ACTIVE"` would silently become `"Active"`. That could change which rows come back even though the code compiles. The underlying numeric value also needs a look, to confirm it is unchanged. The existing behaviour when no active rows exist must stay as it is: the combo gets no items at all, not even "Please Select", and the institute list is fetched separately from the qualification list. I'm only renaming here.

Beyond this file, I'll search the whole solution for `ACTIVE` on `RecordStatus`, including non-`GetAll` callers like `GetEmpCODe`, and make `Employee` partial as its sibling code needs. A test should confirm that the solution builds. It should also confirm that both combos, in row and footer, still list the same active items and preselect the stored IDs as before.